When Reem throws an NPC, his flight trail does not follow him. It appears offset from his body, pushed away by the point where it was spawned, instead of riding on him. The trail should sit on Reem during the throw, and a test should catch it if it drifts again.

The trail is spawned at rPos and then parented to rPivot with worldPositionStays false. Unity treats the spawn position as a local offset under the pivot, so the trail ends up displaced from Reem by roughly that vector. Passing true keeps the world position at rPos, which is where Reem is when he starts flying, so the trail stays on him. I could instead zero the local position after parenting. Keeping the world position matches how the unparent path already works, since it also keeps the world position when he stops. That path stays as it is, with the trail left behind and destroyed after 0.6 s.

The test to extend is the existing NPC throw test. Half a second after the trigger is released, Reem is still flying. At that point I check that FX_ReemTrail(Clone) is within 0.3 of GY_ReemPivot. Then I wait out the remaining 8.5 s so the original checks, Bob's z position and Hp, still run at the same total time.